A shared group database holds data for several clients, but every settings collection loads every row in its table, whichever client the rows belong to. We need a way to open each collection (transceiver access, toll-free prefixes, system settings and the others) for one client only. Then an application serving a single client works with that client's rows and never with another client's data.

Right now each concrete collection, such as DTxcvrAccessCollection, DTollFreePrefixCollection and DSystemSettingsCollection, has only a constructor that takes a connection string. It passes its TABLE_NAME and SQL_SELECT_COMMAND up the chain to DCollectionBase, which builds the OleDbDataAdapter from that select. No filter is possible, so a load returns the whole table. I'm putting the filtering in DCollectionBase: a new constructor overload there takes a ClientID, appends " WHERE ClientID = ?" to the select and adds ClientID as a parameter on the adapter's SelectCommand. I use a parameter rather than pasting the number into the string. Each derived class then only needs a matching overload that forwards ClientID. That includes the intermediate bases DAccessCollectionBase, DALEAccessCollectionBase and DPrefixCollectionBase. The old constructors stay, so current callers still load everything.

There is one edge case. Appending WHERE only works if SQL_SELECT_COMMAND has no WHERE or ORDER BY clause of its own, and each class's select probably still needs a check for that. The tables also need a ClientID column. Tests should check that a collection built with a ClientID loads only that client's rows, and that saving through a filtered collection still inserts and updates correctly.